In Player_Steve's per-frame update, burning and wither effects are handled by two near-identical blocks. Each has its own duration timer, its own tick timer and a duplicated condition check, and the only real difference is the damage interval (0.6 s for fire, 1 s for wither). This makes the code long and easy to get wrong when an effect is tuned or a new damage-over-time effect is added. I want the duplication removed, while fire and wither behave exactly as they do now: five seconds long, one point of damage per interval.

Right now Update copies the same logic for fire and for wither. If IsOnFire is set, FireTimer grows by Time.deltaTime. Once it passes 5, the flag is cleared and both FireTimer and OnFireTimer go back to zero. A second if on the same flag then advances OnFireTimer and calls Hurt(1) whenever it goes over 0.6, resetting it each time. Wither repeats this with WitherTimer and OnWitherTimer and a threshold of 1. The second check re-reads the flag after the first block may have cleared it, so on the frame the effect ends there is no tick.

I'll move this into a private method. It takes the current flag, the two timers by ref, and the interval, and it returns the new flag value, so the caller does `IsOnFire = Effect(IsOnFire, ref FireTimer, ref OnFireTimer, 0.6f)`. Returning the flag keeps the assignment visible in Update and avoids a third ref parameter. I thought about a small struct or class for each effect. That would change field types that other code probably reads (Hurt callers, whatever sets IsOnFire), so the fields stay as they are.

The order of operations must not change. If the effect is off, nothing changes. When the duration goes over 5, both timers reset and the method returns false before the tick step, which matches the old re-check of the flag. The comparisons stay strict (> 5, > every), and each tick still resets to zero rather than subtracting the interval. A test should pin down these points: the number of Hurt calls over five seconds at a fixed deltaTime for each effect, that no damage lands on the ending frame, that both timers are zero afterward, and that setting the flag again restarts the effect cleanly.